Printed sales bills get promotions and discounts wrong in two ways. First, a return bill does not list the promotion that the return gives back, so the printed refund does not add up. That line should appear under the returned item as a positive amount, because it adds to the refund. Second, the discount lines in the item section include Range and Preferred discounts, which belong after the sub total. Only the discounts taken off inside the sub total should print there, as negative amounts, so the printed figures match the bill's totals.

When the print engine walks "lineItemPromo", the iterator scans `colPromoLineItems` forward. It looks for a promotion whose `ParentLineItem` is, by reference, the current sale line. The value lookup then reads from that same collection at `printLineItemPromoIndex`. For a line whose `ItemType` is `eLineItemType.Returns`, the promotions it gives back sit in `colNegatingPromo`, so the scan never finds them. The "lineItemDiscount" iterator steps through every entry of `colDiscountLineItems` with no filter, so Range and Preferred discounts print among the sub total's lines as well.

I will add a small private helper that picks the promotion collection from the current sale line's type. Both the iterator and the value getter will use it. They have to agree, because the index found by one is read back through the other. If only the iterator changed, the getter would read the wrong collection. I prefer choosing the collection per line over merging the two. Merging would keep the reference check valid, but it would mix up the index spaces for no gain. I still need to check that negating promotions carry the return line as `ParentLineItem`, so the existing reference check still matches. For discounts, the single increment becomes a loop. It keeps advancing while entries remain and returns True only on one whose `FilterBitmap` equals `eFilters.UserVisible`. Otherwise it returns False.

Sign handling changes alongside. `clsDiscountLineItem` will print `-DiscountAmount`. `clsPromoLineItem` will print a negating promotion's amount as positive. The tests should pin down three things. A return bill must contain "Third at half 1201" with 5.00. A sale bill with an Employee discount and a Range discount must show "Discount 1351" at -13.00 right after the item lines and before the rule, with a Sub Total of 117.00. That bill must not mention "Discount 1352".